The spray patch that finds an Urchin enemy under the spray hit casts a value that is already a GameObject to GameObject again. The redundant cast adds noise to an already dense condition. It should go without changing how urchins are detected or grown.

Right now `sprayedHit` comes from `TryFindRoot(hitInfo.collider.gameObject.transform).gameObject`, followed by `as GameObject`. `.gameObject` on whatever `TryFindRoot` returns is probably already typed as a GameObject, so the `as` cast cannot change the value or the type. It only makes the reader wonder whether a conversion happens. I am dropping it and keeping `var`, which leaves the variable typed as GameObject. The chain of checks on `sprayedHit` stays exactly the same: the null test, the "Enemy" tag, the "Enemies" layer, `TryGetComponent(out EnemyAI)`, and `is UrchinAI`. This matches the other small tidy-ups going in alongside it, such as the redundant int casts in a comparison and the literal state indexes.

The comment above this line says `TryFindRoot` can return null and that the member access then throws before the null test. Removing the cast does not touch that path, so it still needs its own look. To confirm nothing changed, spraying an urchin should still make it grow at the frame-rate-independent rate, and spraying other objects should still be ignored.